The schema provider that reads PowerDesigner models has misspelled and misleading names in several places. A parameter is spelled "connectinString", a helper is called "EntityToExtendedPropertys", and locals are spelled "enumMebers", "childtTable" and "primaryKeyColums". Elsewhere a variable called "databaseName" holds table and column names, and "tables" holds a single table. These names make the code harder to read, search and review. I want them corrected so each name says what it holds, with no change to how connection strings are parsed or to which extended properties, keys and primary keys the provider returns.

GetPdmFileName takes the connection string and keeps only the text after the last '='. An empty or null string gives an empty file name. The parameter is spelled "connectinString", so a search for "connectionString" misses this method, while every other method in the class uses the correct spelling. In GetExtendedProperties, the local "databaseName" starts as schemaObject.Name and is reassigned to "Table.Column" or "View.Column" strings in the column cases. Only the DatabaseSchema case sets it to "Database", and the TableSchema case uses it as the lookup key into the "Tables" collection. So the name describes the contents in just one case out of many.

The other names have the same kind of problem. EntityToExtendedPropertys is a misspelled plural. The enum dictionary "enumMebers" is published under the key "EnumMembers", so the local does not match its own key. In GetTableKeys the child table is called "childtTable". In GetTablePrimaryKey, "tables" holds the single result of GetTable and "primaryKeyColums" is misspelled. None of this changes behaviour, but it slows reading and makes text searches unreliable.

I am only renaming. I am not touching the logic around these names, such as the ownerName locals that are assigned but never read. Mixing cleanup of behaviour into a rename makes it harder to confirm that nothing changed. The new names are connectionString, objectName, EntityToExtendedProperties, enumMembers, childTable, dbTable and primaryKeyColumns. I use objectName because the value can be a table, a "Table.Column" pair, or the literal "Database". I use dbTable rather than just "table" because GetTablePrimaryKey already has a parameter called table, and C# does not allow a local to reuse that name, so it would not compile.

Every string literal must stay exactly as it is. That includes the collection and property names passed to the model ("Tables", "Columns", "ExtendedObjects", "Stereotype", "TitanExtension.EnumMember", "ChildTable", "ParentTable", "Joins", "PrimaryKey", "Key.Columns") and the published keys "EnumMembers" and "EnumDescriptions". Templates and the model format depend on those strings, not on the C# names. EntityToExtendedPropertys is private, so its callers should all be in this class. It is called from the ColumnSchema, DatabaseSchema and TableSchema cases, and each call has to be renamed. I still need to search the project for any partial class part or reflection lookup that uses the old name before I can be sure. The locals and the parameter have no reach outside their methods.

After the rename, each use has to resolve to the same variable as before. The risk is a missed occurrence. For example, if the TableSchema lookup used objectName while one of the column cases kept assigning a stale name, the code would not compile, or it would silently read the wrong value if a field happened to share the name. The same care applies to the TableKeySchema constructor. It must still receive childTable.Code in the same argument position as before, with the empty owner strings left where they are.

Tests should pin down unchanged behaviour, not the names. GetPdmFileName should return "C:\a.pdm" for "pdmfilename=C:\a.pdm", return the input whole when it has no '=', and return an empty name for null or empty input. For a DatabaseSchema object, the result should always contain EnumMembers and EnumDescriptions, even when empty. Table and column extended properties should still come from the matching entities. GetTableKeys should only return references whose child table Code equals the table's name. GetTablePrimaryKey should list column codes in model order, and return null when there is no PrimaryKey property.